The Gen1 panel-flash serializers write their layout sizes as bare literals: 40 + 1 for the long text fields, 16 + 1 for the idle message, 50 holiday dates, 1503 + 1 zones, and so on. The same number appears in Serialize, Deserialize and Init, and often again in a comment. If one copy drifts, the read and write layouts stop agreeing without any warning, and nothing ties a number to what it means. Each of these sizes should be defined once, under a meaningful name, and every serializer should refer to it, with the on-flash byte layout left exactly as it is.

In the system-options structure, Serialize writes the header and then five strings: the remote-access username and password, the panel name, the default outgoing email address and the default outgoing phone number. Each is written with a length of 40 + 1. The method then writes the option flags and delays, exactly 50 holiday dates, the work week, the night and DST times, and finally the idle message at 16 + 1. Deserialize repeats every one of those literals in the same order. Init repeats the 50 a third time when it allocates HolidaySchedules. The comments restate the numbers and explain them ("40 characters plus a terminator byte"), but the code itself says nothing about what they are.

The real problem is duplication. The file layout is a contract between the write path, the read path and the initial allocation. Here it is kept in sync only by hand. If Init allocated 49 dates while Serialize wrote 50, the mismatch would probably go unnoticed until a real image was read. The same pattern runs through the sibling Gen1 structures: 1503 + 1 zones, 20 + 1 for zone and point names, 21 in the non-Gen1 point record, 2 IP dialer targets, 127 points per SLC loop, and 4 or 8 power-supply points.

I want named constants on the PanelFlash types the fields belong to. For system options that means SystemOptions.ExtendedTextLength for the 41-byte strings, SystemOptions.IdleMessageLength for the 17-byte message and SystemOptions.TotalHolidayCount for the date array. Sibling files get the same treatment with Zone.MaximumNumberOfZones, ZoneData and PointData StandardTextLength, IPDialerTableEntry.MaximumIPReportingTargets, SlcLoop.MaximumPointsPerLoop, and the power-supply point counts. I reference them fully qualified as PanelFlash.SystemOptions because the Gen1 namespace probably has its own types with the same short names. I considered private consts inside each Gen1 class, but that would leave the non-Gen1 record and other consumers with their own copies. Putting the constants on the shared model makes each one a single definition that validation or UI code can also use.

The values must stay byte-for-byte identical: 41, 17 and 50 here, and 1504, 21, 2, 127, 4 and 8 elsewhere. Any change would shift every later field and corrupt existing flash images. The ushort option flags and the byte-sized option fields are untouched. The 40 + 1 form in the comments helps a reader, so I keep the explanatory comments and let the constants carry the value. One thing to watch is that ExtendedTextLength has to mean the full slot including the terminator, not the character count. Otherwise one call site will quietly lose a byte. I need to check how each constant is defined and how other code already uses it.

Beyond this file, every Gen1 serializer with repeated literals needs the same treatment, and Init in each one has to use the same constant as Serialize and Deserialize. That is where drift hurts most. The remaining power-supply and other array sizes follow the same pattern.

A test should serialize an initialized SystemOptions and check the stream length against the expected total. It should also round-trip a populated instance, including a 40-character panel name, all holiday dates and a 16-character idle message, and confirm every field comes back unchanged. Comparing the output against a known-good byte image taken before the refactor would show that the layout did not move. It is also worth asserting that the HolidaySchedules array from Init has the same length as the count Deserialize reads.